The game scene's HUD is only half wired. The craft tab's skip and buy-missing buttons hand out their result at once instead of after a rewarded video. The shop's free-coins button does nothing. The item description's Refresh button has no action, and its stat icons are empty. There are no buttons for the equipment, map, craft or shop tabs, no gold display, and no revive on game over. The scene should offer these controls the way the real game does, with rewards arriving only once a video is watched, so that tests can drive the scene through its buttons.

Today the GameScene setup builds the HUD through GameHud and then CookingAndPets, and stops there. Several controls are built but not connected. The description panel's "Refresh" button is created without a listener. "_statsImages" is set to an empty sprite array. "FreeCoins" is a bare button. "SkipCraft" and "BuyMissing" call craft.Skip and craft.AddNessesaryItems directly, so the player gets the skip or the ingredients for free and no video ever plays. That last wiring is the real bug. Those two actions are meant to be rewards, so the call should go through the advertise service with the matching RewardType and the craft result should follow the reward.

I will put the missing controls in a separate part of the partial SceneSetups class, called as HudControls(ui) right after CookingAndPets, so the HUD and panels already exist when it runs. It covers the tab buttons, the shop button and its close button, the shop tiles, the gold label, the banner, the peaceful-mode toggle, the fast-slot tags, the stat buttons and the game-over buttons. Growing this method further would make it harder to read. A separate file keeps the wiring of buttons apart from the building of panels.

For the rewarded buttons I plan to use an AdBtn helper in place of Btn for "SkipCraft", "BuyMissing" and "FreeCoins". It takes SKIP_CRAFT, ADD_RESOURCES and ADD_GOLD respectively. Its exact behaviour still needs checking where it is defined. The intent is that pressing the button asks for the video, and whoever listens to OnRewardRecieved grants the reward. "SkipCraftForGold" stays a plain Btn on craft.SkipForGold, since that is paid in gold, not with a video.

Two smaller fixes come with this. "Refresh" gets description.Refresh as its action. "_statsImages" is filled by loading "Stats/<name>" sprites for each entry of a shared DescribedStats list (Health, Calm, Thirst, Hunger), so the stat buttons and the images follow the same order. If a sprite is missing, Resources.Load returns null for that entry, which is no worse than the empty array used today.

The FSManager "FastSlots" moves from the HUD panel to the canvas. The fast slots then stay reachable from the bag's quick-slot button while the HUD panel is hidden. HudControls finds them on the canvas by name and tags each slot "fastSlot", so a click opens the context menu rather than the description. Anything else that looks up FastSlots under the HUD would need to be found and changed.

The tests should pin down the following. Pressing "BuyMissing" with wood but no stone leaves the stone count at 0 until the video reports a reward. After that the rewards list is exactly ADD_RESOURCES, one stone arrives, gold stays 0 and the SimpleBanner shows. The shop opens through the "Shop" button, and a tile purchase updates the "Gold" label. A stat chosen in the bag, refreshed and confirmed, is restored for gold. On game over, "Revive" brings the player back to spawnPlace with full health and timeScale 1, and "ToMainMenu" loads MainMenu with timeScale reset. ServicesTests moves onto GameSceneTest because the reward path now needs the game scene.